After buying a VIP box in the add-star window, closing the window and opening it again should still show that box as bought, with the purchased highlight and no buy button. Nothing covers this today, so a regression that lets the box be bought twice would go unnoticed.

The item tests already drive the client through scripted clicks and waits, then read a "show" dump. This scenario is missing from them: buy the VIP box, come back, and check its state. The flow goes like this. Open the add-star window from Main, pick the VIP tab (m_DownAreaBtn02ForVIP), press m_BuyBtn on the CenterArea(Clone) box and confirm with m_YesBtn in the tip window. Then leave through m_ReturnBtn, reopen the window, select the VIP tab again and take the dump.

One check alone would be weak, so I assert two things about the box's path. m_HasBuyShine must be present and m_BuyBtn must be gone. This matches the hero-slot test, which now leans on the real shop limit instead of a stubbed reply. The box state probably has to survive the window being rebuilt, perhaps through the shop data the server returns, but that path still needs a look. The waits copy the ones used elsewhere, so the window has time to load.